The REST connections build their HTTP clients inconsistently. The JSON-based one fixes certificate validation, first-timer caching and compression to hard-coded values at login. The XML-based one ignores the configured web proxy. Both should honour the proxy and otherwise use the client's standard defaults.

Today both InternalLogin and InternalLoginAsync create a JsonRestClient with the proxy from GetWebProxy. They also pass validateCertificate: true, cacheFirstTimer: false and useCompression: false as named arguments, then set UserAgent from Options. Because those three values are pinned here, this connection never follows whatever defaults JsonRestClient's constructor defines. The same call is duplicated in the sync and async paths, so the two can drift. I could keep the explicit arguments and just change their values, but that keeps two copies to maintain. I prefer to pass only the proxy and let the constructor decide the rest.

I still need to check what the constructor defaults actually are. If any of them differs from the current pinned values, behaviour changes here, most likely around compression or caching. The XML client's async login should also receive GetWebProxy() so it stops bypassing the proxy. Tests should assert that after both sync and async login the client uses the configured proxy, carries the constructor's defaults, and still has UserAgent set.